Typed annotation text is thrown away whenever the editor moves on: switching to another tool, deactivating the current tool, or clicking on the canvas while a text box is open all discard what the user wrote. That text should be kept as an annotation instead. Separately, undo and redo of pixel edits (such as mosaic or erase patches) fail or corrupt the image when the edited area is narrower than the full picture. Both should just work, since users lose work in each case.

Right now `OnToolChanged`, `DeactivateTool` and the canvas mouse-down handler all call `CancelTextInput()`. That is the right reset for Escape, but in these three places the user has not asked to throw anything away. They simply moved on, so their text disappears without warning. I want these paths to commit the active text box as a shape, the same as finishing it normally. `CancelTextInput` stays in place for an explicit cancel. I still need to check that the commit path does nothing when no box is open or the text is empty. It also must not reopen a box or push a stray undo entry, because `OnToolChanged` can fire during toolbar initialization, before `_toolbar` exists.

In `ApplyPatches`, each patch buffer is packed tightly at `patch.Rect.Width * 4` bytes per row. `WritePixels` already uses that width, but `CopyPixels` is given `_editable.PixelWidth * 4`. For any patch narrower than the bitmap, the stride then asks for far more bytes than the buffer holds. That probably throws, and at best the rows land in the wrong place. The fix is to pass the patch's own row width as the stride to both calls and drop the shared stride variable. The doc comment should say this too.

Tests should cover three things. Switching tools or clicking elsewhere with typed text leaves a text shape behind. An undo followed by a redo of a small off-edge patch restores the exact pixels. A patch that spans the full width still behaves as before.